The start-up tests spell the database file MisAna.mdb, but the program and its shipped file use MisAna.Mdb. On a case-sensitive file system, such as a Mono run on Linux, the missing-database test cannot find the file it means to hide. The suite should run there as it does on Windows.

On Windows, the spelling "MisAna.mdb" in StartTests and in the test helper's Restore call finds the same file as the program's "MisAna.Mdb". The backup code, for example, builds its path with ":\MisAna.Mdb". On a case-sensitive file system the lowercase name points at nothing. In ConnectWithoutTheDatabaseShowsTheErrorAndFails, File.Move(Db, Db & ".away") would then probably throw before Connect is ever tried. So the test fails for the wrong reason and never shows that a missing database is reported.

I could rename the shipped file instead, but the program spells it MisAna.Mdb in several places. I'll make the tests follow the program: the path in that test, the summary comments, and Restore in the helper. The failure test should still prove two things: with the real file moved aside, Connect shows its error and fails; and putting the file back leaves later tests a working database. Other references in the project still need a look for the lowercase spelling.